On this level, stone crates ("cub 2") share one hit counter. After any stone crate has been hit once, the next hit on a different stone crate destroys it immediately. Each stone crate should take two hits of its own before it is destroyed.

Right now AddScore5 keeps a single field, tablica4, and increments it on every "cub 2" collision. Nothing resets it, so once it passes 1, every later stone-crate hit destroys whatever crate it touched. The comment already admits this. The two-hit rule is really per crate, but the state lives in one script-wide integer.

I'll keep a count per GameObject in a dictionary. On each hit I load that crate's count into tablica4, increment it, store it back, and destroy the crate once the count exceeds 1. I'm keeping tablica4 as the working value because it is a public field and other code may read it. Adding a component to each crate would be cleaner, but it would also touch the scenes. AddScore, AddScore4 and AddScore6 have the same flaw and need the same fix. In the scripts where Update resets tablica4, that reset only affects the crate hit last.

A test should use two stone crates. Hitting each one once must leave both alive, and a second hit on each must remove them.